The build emits compiler warnings for unused locals and unused exception variables across the monitor code. In the counter-removal handler there is also a needless temporary that gets reassigned. The goal is a quieter build and tidier code with unchanged behaviour, so real warnings stand out.

In the handler that removes the selected graph counters from lstBoxGraphCntrs, a shared PerfCounter tempCounter is declared outside both loops. It is assigned from each selected item and then added to the remove list. In the second loop it is assigned from counter again before the call to Items.Remove. It adds nothing. The two-pass approach stays, because the comment explains that removing from Items while enumerating SelectedItems would change the collection mid-loop. I will keep the copy into remove and just cast inline and remove counter directly. The casts and the order of removals are the same, so the behaviour is identical.

The same cleanup runs through the other files. I am dropping unused locals such as config, Loaded, sb, headerTemplate, nextReult and the row counters in UpdateData. I am also changing catch (Exception ex) to a bare catch type, and using TimeSpan.TicksPerMinute in place of the literal tick count. One check: after removing the local, GetCurrentConfiguration is still called. Tests only need to confirm that removing several selected counters still works.